In the NFS datastore creation path, the local variable that holds the server's spelling of the mount access mode is called `flag`. That name hides what it holds. Rename it so readers can see it is the access mode string sent to the server, with no change in behavior.

When the user creates an NFS datastore, the code fills in `nas` with the remote host path and local name. It then picks a string from `TypeOps.ServerGivenEnumName`, using `MountInfo.AccessMode.ReadOnly` when `mMountReadOnly` is set and `ReadWrite` otherwise, and assigns it to `nas.AccessMode`. Only then is `CreateNasDatastore` called. The local variable is called `flag`, which suggests a boolean or bitmask even though it carries the server's access-mode spelling. The comment beside it already has to explain the server spelling, so a clearer name reduces confusion.

I'll rename it to `accessMode` so it matches the property it feeds. I'm not folding the if/else into a conditional expression or dropping the variable. This is a naming cleanup only, and keeping the structure avoids any risk to the call order. The variable is scoped to this case block, so no other references should need to change. Behavior is identical, so any existing test asserting that read-only and read-write mounts pass the server-given names still applies unchanged.